The data-access classes no longer match the renamed table enum and the relocated desktop utilities. The tag enrichment query still refers to the old tag-table enum members (Tag_Items, Tag_AdditionalItems, Tag_CombinedItems), and the static import still points at CyraRel.Utils.UtilsDesktop. User and consumption access have the same mismatch. As a result, the data-access layer probably fails to build against the current enum and utility namespace. The goal is for these queries to compile and read the same tables as before, using the current names.

This class imports the desktop helpers with a static using of CyraRel.Utils.UtilsDesktop. It builds its tag queries from TablesEnum members named Tag_Items, Tag_AdditionalItems and Tag_CombinedItems. The enum has been renamed so that its members follow the table names: ItemTags, AdditionalItemTags, CombinedItemTags, and elsewhere Users and Consumptions. UtilsDesktop also now lives directly under CyraRel. The old identifiers probably no longer resolve. The fix is to point this file at the current names and leave the SQL shape alone. The selected columns, the join between the item-tag table and Items on ItemID, and the ORDER BY B.Name all stay as they are.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same table, and other data-access files are already moving to the new names. A single consistent set is better. The enum value is interpolated straight into the SQL, so the new member's text has to equal the real table name. That needs checking in the enum and the schema, because a mismatch would only show up at runtime as a missing table. The guard that skips enrichment when any of tagTable, comboItemTable and the other tables is null stays unchanged. Whatever looks those tables up may also need the new names, and I still need to check that.

Other places need to follow. The user and consumption data access use the new Users and Consumptions members. The cleanup class drops its RalsaZo.Common.Database using and fully qualifies ConsumptionItem so the name is not ambiguous. A test should load a database that has the tag tables and confirm that item combos get their tags populated.